Several things in the FileWatcher manager window go wrong. If the window fails while reading the service state, the auto-start check box afterwards stops saving anything. Pressing Refresh does not pick up a service started or stopped elsewhere. Toggling auto-start without administrator rights crashes with an unhandled exception instead of reporting the problem, and the box then shows a value that was never saved. The settings dialog is also never released after it closes. The window should stay usable after errors, show the real service state on Refresh, and report refused writes.

The main form uses `_bInit` to tell its own updates apart from user clicks. `chkAutoStart_CheckedChanged` returns early while it is set. When the status read fails, the catch shows the message and marks the service inactive, but it leaves `_bInit` as it was. It is probably still true at that point, since the flag seems to be raised for the length of initialisation. So every later click on the check box is ignored. Resetting `_bInit` to false in that catch fixes this. I still need to look at `InitControls` to confirm where the flag is raised and lowered on the normal path.

Refresh only calls `InitControls`. `sm` keeps the status it last read, so a change made from the Services console or another tool never appears. Calling `sm.Refresh()` first is the smallest fix, and I prefer it to building a new controller on each click. The settings form is opened with `ShowDialog`, and a modal form is not disposed when it closes, so I dispose it once it returns.

The auto-start handler creates and writes a key under HKLM with no error handling. Without elevation, `CreateSubKey` throws, and that exception escapes the event handler. I wrap the whole registry block in a try. In the catch I report the error with `MessageBoxEx.ShowError` under the caption "Except on Auto Start", the same style the select dialog uses. Then I call `InitControls`, so the box shows the stored value again. `_bInit` is set during that call, so restoring the box does not re-enter the handler and try the write again.

A test should run a refused write and capture the dialogs. It should check that exactly that caption appears and that the box goes back to its earlier state. A second test should check that a failed initialisation still lets a later click write the value.